Several names in the serial-port code are misleading. In the auto-detect scan, the receive handler is still named after a designer default ("serialPort1"), and openPort takes its port name as "ports". In other files, the device's SerialPort field carries a "str" prefix that suggests a string. The names should say what each thing is, so the serial code is easier to read and maintain. Behaviour must not change.

AutoDetect subscribes serialPort1_DataReceived to port.DataReceived in its constructor and unsubscribes it after the scan. There is no serialPort1 in this class, because the field is just port, so the handler name points at something that doesn't exist. openPort(string ports, int baud) takes a single port name but calls it "ports", which reads like a collection. I'm renaming the handler to port_DataReceived, matching the Designer convention of field plus event. I'm renaming the parameter to portName, which also matches the PortName property it feeds. Both are private, so the rename stays inside this class. I have to update the +=, the -= and the method declaration together. If the unsubscribe still names the old method, the build breaks.

The same cleanup covers zImuDevice.strUUTComPort. It is a SerialPort, so it becomes spUUTComPort. Its declaration and every use across the form files have to change in step: open/close, discard buffers, WriteLine, event wiring, config combo lookups, and the assignment from autoDetectType.port. Nothing here should change behaviour. The check is that the project compiles and that auto-detect still finds the port and baud rate and streams data as before.